In the shop manager's flag fallback, the local boolean is called enableRedFlag, but it actually controls forcing the yellow flag on when no flag is enabled. The misleading name invites future mistakes. Rename it so it matches the yellow flag it governs, with behavior unchanged.

The block loops over FlagItemsArr and checks each item's state via GetItemState. If it finds one at ShopItemStates.Purchased_Enabled, it clears the boolean and ends the loop early by setting i to FlagItemsArr.Length. If the boolean is still true afterwards, it calls SetItemState to set ShopItems.YellowFlag to Purchased_Enabled. The comment above already says the yellow flag is the one forced on, but the variable is named enableRedFlag. That mismatch could lead someone to think a red flag is involved, or to "fix" the wrong item.

I only rename the local to enableYellowFlag in its three places: the declaration, the assignment inside the loop, and the final check. It is a local variable, so nothing else needs updating. The control flow, including the early-exit trick, stays as it is.

A test should pin down two cases. With no flag enabled, YellowFlag ends up Purchased_Enabled. With any flag enabled, nothing is forced.